The shared component library this application builds on has had its root namespace renamed from Kcms to Draberix. Its members, such as the kcmTextBox control, the enmKeyAction and enmAutoTypeValue enums, ConvertValue, GenerateKey, MaskName and MaskType, are otherwise unchanged. The proposal edit form still imports and fully qualifies everything under the old Kcms name, so it no longer compiles against the library. The form needs to build again and behave exactly as before, with its designer code still loading in the form designer. The other forms in the application need the same fix.

This proposal form in the SOLNOREN.Proposta namespace depends on the shared library in two ways. Its using directives pull in Kcms.Class, Kcms.Database, Kcms.Sql_Assistant, Kcms.Models and Kcms.Controls. Many references are also fully qualified, for example Kcms.Class.ConvertValue.ToDateTime. That call feeds the DTEMISSAO and DTVALIDADE fields on insert, DTVALIDADE on update, and the d1/d2 comparison between the issue date and the validity date. Qualified names also appear on the txtDtValidade field declaration, which is a Kcms.Controls.kcmTextBox.

The root namespace is now Draberix, so none of the Kcms names resolve. Updating the using lines alone is not enough, because the fully qualified names bypass the imports. I need to replace every Kcms occurrence with Draberix. Type and member names stay as they are: kcmTextBox keeps its "kcm" prefix, and so do enmKeyAction.ToUpper, enmKeyAction.Integer, enmKeyAction.Date, enmAutoTypeValue.Data and TypeMask.None. The "kcm" in those names is part of the type name, not the namespace, and the library still uses it.

The obvious alternative would be to trim the qualified references down to short names and lean on the imports. I'm not doing that. InitializeComponent is designer-generated code, and the designer writes fully qualified names there. If I rewrote it by hand into a different style, the next time someone opens the form in the designer it would regenerate those names anyway. Short names could also clash with other types in scope, since the form imports SOLNOREN.VDA and the other modules. A straight prefix replacement keeps the code identical in meaning and the smallest thing to review.

The places that are easy to miss are the designer locals generateKey2, maskName2 and maskType2, the property assignments for txtCodBarra and txtCodCliente, and the TypeMask.None assignment. The SOLNOREN.VDA import stays as it is, because that is this application's own namespace and not the library's. I should leave the comments alone, including the ones about validity-date handling, and the DaysAdd/DaysRemove values of 30, because none of that behaviour is changing.

The same edit has to go into every file that touches the library. That includes the printer forms, frmPedeVendedor and frmPedido, where the qualified name of its base class mdlBaseEdit comes from the library's Models namespace, plus namespaces such as Kcms.Solus.Param, Kcms.Dialog, Kcms.Forms and Kcms.Functions that this form doesn't use. Once I'm done I'll search the whole solution for any remaining "Kcms." and for "using Kcms". I should also check, probably in the project files and any .resx or designer serialization, that nothing refers to the old assembly or namespace by string. Those references would compile but fail when the designer or the application loads a type at runtime.

The main check is that the solution compiles with no unresolved Kcms references. After that, the proposal form should open in the designer without errors, and txtDtValidade should still behave as a date field. Saving a new proposal should still write the issue and validity dates. The validity check should still accept a validity date on the same day as the issue date and still reject one earlier than it, matching the current behaviour, because nothing in that logic changes.